When playing in the editor, there are no developer shortcut keys. Testers should be able to fire Lua dev events (F1, F7, Escape, Ctrl+Return for gm), spawn and clear test roles (F9/F10), and sweep the resource cache (F8) from the keyboard. The post effect must still update exactly once per frame.

Today, Awake on GameMain adds the ModelPoolContainer, creates the persistent MonoObject and starts the Lua coroutine. Nothing listens for keys. Update ticks CharaMgr, AfterImage and FlyTextProcess, calls PostFxUtils.update() every frame, and then runs a Lua GC. I'm putting the key handling in a DevShortcutKeyHelper component. It is added only when Application.isEditor is true, so device builds never carry it. That helper also drives the post effect each frame. If GameMain kept calling PostFxUtils.update() unconditionally, the editor would update it twice per frame. So I guard that call with !Application.isEditor. Outside the editor, behaviour stays as it is.

The F8 sweep can unload bundles whose request finished with a null asset bundle, so the loader's Unload(false) call needs a null check. A test should assert several things in the editor. The helper component exists on GameMain. F1, F7, Escape and Ctrl+Return produce the matching DevKeyDown events in order. F9 fills the CUSTOM role dictionary with 9 roles and F10 empties it. F8 raises UNLOAD_RES:false.